On Linux under Mono, the update dialog has two problems. The button that should open the releases page in a browser does nothing. After a download finishes or is cancelled, the dialog may not close as it does on Windows, or it may close in the wrong way. Users who cannot install an update then have no way to reach the site. The dialog should open the page and close cleanly on both Windows and Linux.

Today the openSite button calls Process.Start with the releases address alone and relies on shell execute to find a browser. Under Mono that never reaches xdg-open, so the click does nothing off Windows. I keep the plain Process.Start call when the platform is Win32NT, because it works there. Elsewhere I call xdg-open by name with the address as its argument. Checking Environment.OSVersion.Platform is enough for this. I am not trying to handle every Unix desktop, only to pass the address to the usual opener.

The install path sets DialogResult inside the try and its catch, once for success and once for OperationCanceledException. The finally block runs after that and disposes installing and sets it to null. On Mono, setting DialogResult closes the form at once. At that moment installing is still set, and OnFormClosing refuses to close while an install runs. So the close is blocked, or at least the order of events depends on the runtime. The fix is to record the outcome in a local that starts as DialogResult.None, and assign DialogResult only after the finally has cleared installing. The general failure branch leaves the local as None, so the dialog stays open and shows the error, and openSite can appear as before.

A test should check three things. A successful install closes the dialog with OK. Cancelling mid-download closes it with Cancel. A failed download keeps it open with the error shown. Driving a WinForms dialog under Mono is awkward, so this probably needs a manual check on Linux, alongside the updater tests against a local site.